The method in UtilityService that builds an IChargeAssigner from a chargeAssignerParameters object is hard to read. Each type-test result gets a numbered name: chargeAssigningParameters, chargeAssigningParameters2, up to chargeAssigningParameters5. Those names don't say which assigner each branch is for, so a reader has to go back to the cast to find out. I'd like each local to say what kind of parameters it holds, so the dispatch reads clearly and later edits are less error-prone. Behaviour must not change at all: the same assigner is built for each parameter type, with the same arguments.

Right now the method tries chargeAssignerParameters against each known parameter type in turn. It tries PingsVotingChargeAssigner.Parameters, then OriginalChargeAssigner.Parameters, PingsVotingChargeAssignerV3.Parameters and QuickVoteChargeAssigner.Parameters, using an `as` cast and a null check for each. SingleIonChargeAssigner.Parameters uses an `is` pattern instead. The matching branch builds the right assigner from chargeData, po, agg, or a MultiSampleChargeFinder or BayesianChargeFinder. The code works. The trouble is that its locals are numbered, so nothing tells you that chargeAssigningParameters3 belongs to the V3 voting assigner. It is also easy to pass the wrong numbered variable into a constructor by mistake.

I am going to rename each local after its type: votingParameters, originalParameters, votingV3Parameters, quickVoteParameters and singleIonParameters. Each name is used again only within its own branch, so the renames stay inside the method. The code also suggests a bigger job: flattening the nested else blocks into a switch on type, or using `is` patterns everywhere. I'm not doing that here. Changing the control flow risks changing the order of the checks, and the order could matter if one parameter type derives from another. A rename leaves the structure and the order exactly as they are. The SingleIon branch binds singleIonParameters but never uses it, which is true today as well. I keep the binding and only rename it, so the branch behaves the same.

Nothing outside this method refers to these locals, so no other file needs changing. The only real risk is a rename I miss, and the compiler will catch that as an unknown identifier. If there are tests around this method, they should check that each parameter type still produces its matching assigner. That includes OriginalChargeAssigner getting a MultiSampleChargeFinder, and whatever the unshown remainder of the method does for unrecognised parameter types.